The web server code uses inconsistent style. Fields are declared without explicit access modifiers, summaries are crammed onto one line, and expression-bodied or one-line blocks are mixed in. The middleware, such as the OpenTracer, should follow one consistent explicit style so that it is easier to read and review.

In the OpenTracer middleware the three fields next, tracer and logger are declared as plain readonly. They rely on C#'s default private access. The class summary also sits on a single line inside the summary tags. Behaviour is fine; only the style is inconsistent with the convention we want, which is explicit modifiers and multi-line doc comments. The same cleanup is going across the other middleware and services, QSDKAuthentication among them, so this file should match.

I'll add the explicit private modifier to each field and split the summary onto its own lines. Nothing semantic changes: the access level is already private, so the constructor and the per-request span logic are untouched. There is no new behaviour to test. The check is that the project still compiles and that existing middleware tests, if any, still pass unchanged.